Several promotion-screen behaviours misbehave and none are covered by tests. Dragging the paged container past its first page should only let the content follow a fraction of the drag, but the content tracks the whole drag. An immediate roll to a page lands wrong once the pager sits away from the world origin. The screen edge aligner drops a stray sphere, with a collider, into every scene that uses it. Each of these should be fixed and pinned by a test, and the shipped promotion data should be confirmed to read back with an empty title.

In `PagedSwipeContainer`, the drag code moves the container by the full movement first. When the content is past the first page's edge and `endZoneSpeedPerc` is positive, it then multiplies `movement` by that percentage. The container has already moved by then, so the multiplication probably changes nothing the user sees, and the content follows the whole drag instead of the end-zone share. Separately, the immediate branch of `RollToPage` writes `tweenParams.position` into the container's world position. The roll target is probably computed in the pager's own space, so the content only lands on the right page while the pager sits at the origin.

For the drag, I could restructure the code to scale the movement before applying it. The smaller fix fits the flow as it stands: after the full move, scale `movement` by `endZoneSpeedPerc - 1` and add it back on the active axis only, y when `isVertical` and x otherwise. That leaves exactly the end-zone share applied. For the immediate roll, assigning `localPosition` instead of `position` matches the space the target is in. `OrthoScreenAlign` creates a sphere primitive at the reference point every time it aligns. That was meant as a visual aid, so I'll keep it behind a `showReferenceEdge` flag that is off by default.

The tests need to pin behaviour, not internals. In the pager test I drag two units right in small steps while the mouse stays held. The content's x should land roughly at a quarter of that drag, so I allow a range of 0.3 to 0.5 to absorb the step timing. After release it should settle back on page 0. Then I move the pager to (3, 1, 0), call `RollToPage(1, true)`, and assert it is on page 1. For the aligner test, an object 2/3 of a unit in from the left edge at the 1024x768 reference should still sit 2/3 of a unit in at 1920x1080. The scene should also contain no `Collider`, because the sphere primitive would bring one. A third test loads `crosspromotion/promotion` and checks that `XmlReaderHelper.ReadCrosspromotionTitle` returns an empty string, so the expected reading of the shipped data is recorded.

I'll update the class summary to mention the aligner and the promotion data.